Scaling an image in the texture utility leaves the old, unscaled texture in memory, and cleanup releases the render texture without destroying it. Repeated scaling or capture cycles therefore leak GPU and native memory. Scaling and cleanup should free the textures that are no longer needed.

Both scale methods, the factor-based one and the one taking a target width and height, overwrite Image with the result of ScaleTexture. ScaleTexture probably returns a new Texture2D, so after the call nothing points to the previous texture. Unity does not garbage-collect the native side of engine objects, so that memory stays allocated until someone calls Destroy. The cleanup path has a similar gap. It calls m_renderTexture.Release(), which frees the GPU buffer, but the RenderTexture object itself is never destroyed.

My fix is to keep the old Image in a local variable, do the scale, and then call UnityEngine.Object.Destroy on the old texture. I add a Destroy after Release for the render texture too. Destroy is deferred until the end of the frame, which should be fine here. I still need to check that ScaleTexture really returns a new texture and not the same instance. If it can return the same object, destroying it would break the new Image. I also need to confirm that no caller keeps its own reference to the pre-scale texture.

A test should scale several times and check that the count of live Texture2D objects does not grow. It should also check that Image is still valid after each scale.